The main menu has no weapon skins screen and no slots screen. Other parts of the game already expect both states. The weapon skin buttons, for example, look up their parent screen to buy or select a skin. Right now nothing builds those screens, and nothing turns them on when the menu switches to them. Players should be able to open each screen from the menu, and it should appear only while that menu state is active.

The UI root creates every menu screen at startup with Boot.Create under its own transform. Skins, emodji, the cash shop and the radio shop are all built this way. In the state refresh, each screen is enabled only when mainState is Menu and menuState matches that screen. The MenuState enum probably already has WeaponSkins and Slots values. If so, switching to those states today enables nothing, because no screen object exists for them. The weapon skin button calls GetComponentInParent to find the weapon skins screen, subscribes to its events and calls SetWeaponSkinData and UpdateBuyButtons. It therefore needs a weapon skins screen that the root actually spawns.

I'll add two fields and create both screens right after emodjis, so they follow the same Boot.Create path as their siblings. In the refresh, I'll gate each screen on exactly its own state, the same way skins and emodji are gated, rather than adding a separate show/hide path. Then the money and back logic, which only checks menuState against Scene and Main, keeps covering them without changes. The Battle_Royale.Vehicles using looks unneeded here, so I'll drop it. I still need to check that Boot can load prefabs for both types.

A test should switch through each menu state and check that exactly one of the two new screens is enabled, and only for its own state. It should also check that both screens are off during a game.